Deleting items from PDFs is unreliable when a page or document holds more than one matching item. Removing all attachments, removing attachments by name, removing annotations of a given type, and removing watermarks can leave some matching entries behind, or fail outright, once two or more of them need to go. For example, two stamps on one page should both disappear when watermarks are deleted, and a name-based delete should remove exactly the named embedded files and file-attachment annotations. Every matching item should be removed in one run, whatever order the entries are stored in.

Every one of these delete paths has the same shape. It walks a live collection from the PDF document: `page.Annotations` filtered with a lazy `Where` on `AnnotationType.FileAttachment` or on the requested annotation type, `page.Artifacts` filtered on `ArtifactSubtype.Watermark`, or `PdfDocument.EmbeddedFiles` directly. Inside the loop it deletes from that same collection. `page.Annotations.Delete(annotation)` is the clear case. The name-based embedded-file loop and the artifact loop probably do the same.

The `Where` result is only a view over the source collection. Because of that, each delete changes what is being enumerated while the enumeration is still running. Depending on how the collection behaves, this either throws because the collection was modified, or it shifts the indices so the next matching element is skipped. Either way, a single match usually works and two or more do not. That is why one attachment can be deleted cleanly while multiple stamps or multiple attachments would not be.

My fix is to snapshot the matches before touching the collection. I'll append `.ToList<T>()` to each filtered query, and to `PdfDocument.EmbeddedFiles` in the name-based loop, so the foreach walks a separate list while the deletes hit the document. I considered walking backwards by index instead, but these loops are written around LINQ filters and typed foreach variables. Materializing keeps each loop body exactly as it is and changes only what gets iterated. The delete-all path already calls `PdfDocument.EmbeddedFiles.Delete()` as one operation, so only its annotation loop needs the snapshot. The type-based annotation loop and the watermark artifact loop have their own title filtering via `annotByTitles`, and that logic stays the same. It simply gets to see every candidate now.

Some edge cases need checking. A snapshot holds references to the annotation and artifact objects, so the library's `Delete` has to accept an object that is no longer being enumerated. I expect it looks the object up by identity, but that still needs a look. The name-based delete casts each annotation to `FileAttachmentAnnotation` and reads `File.UnicodeName`. An annotation created without a full file specification could behave differently there, and snapshotting doesn't change that. Pages with zero matches just produce an empty list. I also want to scan the rest of the utility for other loops that delete from the collection they walk. I'm fixing the ones I know about, but the same pattern may appear elsewhere.

The tests need to cover more than one match every time. For attachments: add two embedded files, then put two file-attachment annotations on the first page. The test project needs a PDF writer for that, which is why it pulls in PdfSharp alongside PdfPig. That forces the existing `PdfDocument` in the tests to be qualified with its namespace. Then delete "one.txt,three.txt" by name and assert that exactly "two.txt" and "four.txt" remain, in that order. After that, delete everything and assert the attachment info dataset is empty. This pins both the by-name path across embedded files and annotations and the delete-all annotation loop.

For watermarks, the test adds a second text stamp, "PAID", on the same page that already carries "APPROVED". It then runs `delete_annotation` with `ANNOTATIONTYPE` Watermark and asserts neither text remains on that page. That directly exercises the artifact loop with two matches on one page, which is exactly the case the old enumeration mishandled.